The table assembler still reaches into the ETL testbed core library just to fold target database, schema and table names to Snowflake's identifier form. The manifest writer already folds those same names through the testbed's own helper. The assembler should use that helper too and drop the dependency, so both places always agree. The foreign-key draw outcome and the value-domain types are also being made immutable. The success status is being renamed so that it no longer reads like a MERGE "matched" outcome. The assembler has to keep exactly its current behaviour through these changes.

Today the assembler normalizes TargetDatabase, TargetSchema and TargetName with the NormalizeSnowflakeIdentifier extension method from Snowflake.SnowConvert.EtlTestbed.Core. That using directive is the only thing tying the file to that library. The generator that builds manifest entries already calls SnowflakeIdentifierFolding.NormalizeSnowflakeIdentifier on the same three table properties. So the assembler can call that same static helper directly. The folded names then come from one implementation, and the import goes away. Source names stay on IdentifierNormalizer.StripPartOrNull and do not change.

The second need comes from the FK draw result. The code currently treats it as mutable. When a draw comes back MissUnavailable and the distinct drawer can still hand out a tuple without the RNG, the code sets taken.Status and then assigns taken to result. Once the result type becomes an immutable record, that assignment no longer compiles. A with-expression that copies taken and overrides only Status gives the same outcome: the real parent key values survive, and the row is still reported as MissUnavailable, so it still counts toward the shortfall. The domain narrowing has the same problem. It copies declared and then assigns Low and High. Declared with Low and High overridden expresses the same thing in one step. The existing comment says the declared domain itself is not changed, and a with-expression makes that true whether the type ends up a struct or a class. So I leave the comment alone.

The success status of FkDrawStatus is also being renamed from Matched to Drawn. Matched reads too much like a MERGE match. That matters now that key correlation for MERGE statements is handled in its own enrichment pass, which speaks of MATCHED and NOT MATCHED arms. The assembler checks the success status in four places. The first is the join-filtered draw that must fit the child column widths. The second is the overWide branch, which counts only successful draws that fail the width check. The third is the condition that writes anchor values for successful, orphan and MissUnavailable results. The last is the AnchorAlone fallback. All four have to move to the new name with identical logic. I don't want a leftover comparison that quietly stops counting over-wide draws.

I considered keeping a thin extension shim so the call sites would read as before. That would keep two names for one operation, and the goal is to stop depending on the core library. Calling the static helper directly is clearer and matches the generator.

For edge cases, the MissUnavailable fallback still needs a non-null distinctDraw and a successful TryTakeWithoutRng. If either fails, result stays untouched. The narrowed domain must keep every field of declared other than Low and High. Null target parts must fold exactly as before. The other callers of the draw result, the status enum and the domain type probably need the same treatment. Those still need a look across the project, along with any test that names the old status.

Tests should pin a few things. The assembled table's target identifiers must equal what the manifest records for the same table. A row that falls back after MissUnavailable must carry the taken parent key, count in the shortfall, and not be added to orphanCells. The overWide count must still include only successful draws rejected for width. Narrowing a domain must leave the declared instance's bounds unchanged.